The shared enums now use clearer member names: payment environments, UniversalPay transaction types, and several others. Code in the UniversalPay payment service still uses the old names, so it no longer builds. It needs to follow the new names and keep choosing the same gateway and recording refunds the same way.

Right now GetGatewayUrl picks the live UniversalPay gateway for any environment other than SmartMenuPaymentEnvironment.Preproduction, and the test gateway otherwise. The refund path stores its transaction with UniversalPayTransactionType.Return. The enums these names live in are being renamed across the server: Preproduction becomes Test, Live becomes Production, and Return becomes Refund. This service has to move with them. The other renamed enums, such as Adyen, POS and settings-file types, are handled in their own files.

This is a pure rename, so I only swap the identifiers. I keep the shape of the check unchanged: anything that is not the test environment still goes to the live host. I don't turn it into a positive check on Production, because that would silently change which gateway an unexpected value reaches. One thing still needs a look: persisted settings and stored transaction types should still map to the renamed members, probably through their underlying numeric values. Tests should pin down that Test selects the test gateway while Production selects the live one, and that a successful refund is recorded with the Refund type.